The atom-parsing helpers throw ArgumentException with their arguments swapped when handed the wrong kind of atom. The exception's message ends up as just "atom", and the helpful explanation lands in ParamName. Anyone catching or logging these errors sees a useless message. The guards should report the real explanation as the message and "atom" as the parameter name, consistently across the parser.

Each helper checks atom.Name against the one it expects: "mvhd", "tkhd", "data", "minf" or "stsd". On a mismatch it throws ArgumentException with nameof(atom) first and the descriptive sentence second. The two-string constructor of ArgumentException takes (message, paramName). So today Message is just "atom", and ParamName holds text like "This method can only be used with a movie header atom." That is backwards. Tools, analyzers and callers that read ParamName or show Message get the wrong information. The fix is to swap the two arguments at every call site and keep the message text exactly as it is. I'm not switching to ArgumentNullException, or to ArgumentOutOfRangeException, whose constructor takes the parameter name first. The atom isn't null, and a wrong atom type is an ordinary argument error.

The same swapped pattern also shows up in the "minf" guard of another parser file, so I'm fixing that one in the same pass. The project probably has more call sites like this, and I still need to search for every other ArgumentException(nameof(...), "...") use. The length checks that follow the name guards, on Data and DataString, stay as they are. A test should pass an atom with a mismatched Name to each helper. It should assert that the exception is ArgumentException, that ParamName equals "atom", and that Message contains the descriptive text.